Some local variables in the firmware-version state of the IP terminal service have names that say nothing useful or are misleading. Examples are piVer and iAuxver in GetVersionFirmwareNormalizada, and ssVersion, which holds the version reported by the terminal hardware next to sVersionDB from the database. Readers have to trace each value to learn what it is. This is a concern in a routine that compares hardware and database firmware and decides whether to send an update. The names should say what each value represents, and behaviour, messages and formats must stay exactly as they are.

GetVersionFirmwareNormalizada splits a UInt16 into its high byte and its low byte and formats them as two numbers, each padded to at least two digits, joined by a dot. The variables are piVer and iAuxver. Neither name tells a reader which part is the major version and which is the auxiliary one. In the reply handling for header "06", the model comes from bytes 16 to 21 and the terminal's version string from bytes 22 to 26. That version string sits in ssVersion, right beside sVersionDB. The doubled "s" reads like a typo, and the name doesn't say that the value comes from the hardware. The same variable is later overwritten with the normalized string and used in two messages, the informational one and the "RARO" error after a restart. The poor names are the whole problem here. There is no functional defect to fix.

The plan is to rename piVer to versionPrincipal, iAuxver to versionAuxiliar, and ssVersion to sVersionHW. sVersionHW fits the existing pattern. It pairs with sVersionDB and matches the property _Terminal.VersionFirmwareHW that already receives this value. I'm keeping the local "s" prefix the method already uses rather than adopting a new convention. I considered a bigger cleanup, such as assigning _Terminal.VersionFirmwareHW from the already-normalized string instead of calling VersionToString(uiVersion) a second time. That is outside a rename, so I'm leaving it alone.

A rename is only safe if every occurrence changes together. ssVersion appears where it is declared, in the NormalizarVersionFirmware call, in the reassignment, and as an argument to two String.Format calls. If any one is missed, the build fails; it won't silently change behaviour. I'll also check that no other local in the method, or in an enclosing scope, is already called sVersionHW, versionPrincipal or versionAuxiliar. The message texts, the numeric message codes and the format strings "{0:D2}.{1:D2}" stay the same. The comments about malformed versions throwing, and about the state ending after a restart, still apply unchanged.

The same kind of cleanup belongs in other files of the library. Examples are lInsertadas2, the tag strings loc_familia and loc_familia2, the byte arrays D and nat, auxmenor in GetNextComprobacion, and grupo1 in the serial-prefix check. Each of those should be a pure rename too, with the arithmetic, offsets and conditions untouched. One condition reads lEliminadas >= 0, which looks odd, but changing it would alter behaviour, so a rename must not touch it.

Tests need to fix the observable output only. GetVersionFirmwareNormalizada should still return the same zero-padded, dot-separated text for a few values, for example one with a zero high byte and one with both bytes set. A reply with header "06" and at least 27 bytes should still produce the same informational message text and the same VersionFirmwareHW value. The existing tests should pass without edits. If the build compiles and these outputs match, the renames are correct.